Zooming out with the mouse wheel in the EtiquetadorView labeling view misbehaves. Zooming in and back out by the same amount does not return to the starting zoom. A large negative wheel delta jumps straight to the minimum zoom. Wheel zoom should be symmetric, so scrolling out undoes scrolling in.

The wheel handler multiplies `vm.Zoom` by `1 + e.Delta.Y` and clamps the result to 0.25–8. For positive deltas that works. For negative deltas the factor isn't the inverse of the matching positive one. For example, +0.5 gives ×1.5 but -0.5 gives ×0.5, so in-then-out drifts downward. A delta of -1 or less gives a factor of zero or less, and the clamp turns that into 0.25, so one big scroll hits the floor.

I'll keep the positive branch as it is. For a negative delta I'll use the reciprocal of the positive factor, `1 / (1 - e.Delta.Y)`. That way -1 halves what +1 doubles, and the factor is always positive, whatever the delta's magnitude. The clamp stays as a bound, not as a rescue from non-positive values. Zero delta gives a factor of 1. The comment needs updating to say this. Tests should check that a +d step followed by a -d step restores the zoom when nothing is clamped. They should also check that -1 halves the zoom and that large negative deltas still give positive results inside 0.25–8.